String properties are mapped to Unicode types now, so string columns come through as DbType.String rather than AnsiString. The XML table-building code only handles AnsiString, so these columns miss the configured string size and the size handling that string columns need. Unicode string columns should get the same sizing as ANSI ones.

In the XML mapping code, for each non-array field I check whether Item3 is DbType.AnsiString and Item4 differs from m_StringSize. If so, I overwrite the size. Further down, a second check looks for AnsiString, AnsiStringFixedLength or Binary to apply size-specific handling. The type map now puts a string → DbType.String / NVarChar entry ahead of the AnsiString / VarChar one. Resolving typeof(string) therefore probably yields DbType.String, and both checks skip those fields. They would end up with whatever size they came in with instead of m_StringSize.

I could reverse the map order, but that would undo the intended move to Unicode. So I add DbType.String next to AnsiString in both conditions and leave AnsiString in place, because DbType lookups can still produce it. I don't add StringFixedLength, since that is out of scope. A test should map a string property and check that the field's DbType is String and its size equals m_StringSize, and that an explicit AnsiString field still behaves as before.